When the chart image export fails, because the Base64 data cannot be decoded or the file cannot be written, the data operation view and dynamic chart are still reported as closed, as if the export had finished. That report should only happen after the image is actually saved.

Right now the export pulls the Base64 payload out with the regex and decodes it with Convert.FromBase64String. It then writes the bytes to path with File.WriteAllBytes. Both calls sit inside a try whose finally always calls FromEenbledisplay(false). If decoding or writing throws, the exception still escapes and the success MessageBox is skipped. But the finally has already reported the view closed, so the UI is told the operation is over when nothing was saved.

I'll drop the try/finally and call FromEenbledisplay(false) straight after the write, so it fires only on the success path, just before the success message. I won't add a catch here. Swallowing the error would hide the failure, so the exception keeps going to the caller, as it does now. The caller's handling of the display state after a failed export still needs a look. A test should check that a successful export reports the close and then shows the message. It should also check that a malformed Base64 string throws without calling FromEenbledisplay(false).